Free-flight analytics events for mission start, mission completion and airplane respawn should report the job itself, meaning its human-readable objective text. Free-flight objectives are now plain data objects rather than scene objects, so the objective has no object name to send. The events should keep working and carry meaningful text.

Today StarMissionFreeFlight, CompleteMissionFreeFlight and RespawnAirplaneFreeFlight log objective.name. That made sense when a FreeFlightObjective was a Unity object. It is now a plain C# class built from a from-spot, a to-spot, a reward, a passenger count and a time, so it has no name member. What it offers is Description, a localized string built from the target MissionSpot's name and, for passenger jobs, ProgressTotal. Description is what the mission screen and radio messages show, so I'll log that. I could log MissionSpot.name or From.name instead, but Description separates a plain flight from a passenger run to the same spot. One catch is that it is localized, so the same job reads differently per language, which is probably acceptable for now.

The respawn path still keeps the null check and logs an empty string when there is no objective. A test should check that each event's objective field matches objective.Description and that a respawn with no objective sends an empty string.